The slide-movement check table `nuru_chk_tbl_base` is declared but never filled in, so the game has no source data for where to test when a character glides ("nurunuru" movement). Any code that derives `nuru_chk_tbl` from it, or walks its rows, can hit a null. The table should exist for all eight facings. For now, each facing should only test the character's current spot and should not slide around corners. Movement must not crash or behave unpredictably just because this table has no data.

Today `nuru_chk_tbl_base` is a bare field with no initializer. Its comment says the layout is [facing][row][x, y, facing], with a row whose x is -1 marking the end. With nothing assigned, anything that reads or copies it into `nuru_chk_tbl` probably sees null. I still need to find where that copy happens and how the walker treats the terminator.

I'll give it a literal initializer, the same way `top_half_area_tbl` is initialized inline, instead of building it in some setup routine. It gets eight facings, 0 through 7. Each facing has three rows of offset (0, 0) that carry their own facing index, followed by a terminator row of { -1, -1, 0 }. That way every facing only probes the current position. I'll add a comment saying corner sliding is deliberately absent, so nobody mistakes the zero offsets for a typo. I'm keeping three real rows per facing rather than one so the row count per facing stays fixed, in case the consumer or the copy into `nuru_chk_tbl` assumes a set number of rows. I should confirm that count against the consumer.

Edge cases come from the consumer. It must stop on x == -1 and not rely on the array length. It must index facing 0–7 only, so I need to check it never passes a direction outside that range. Because the offsets are zero, the three rows repeat the same check; that only costs time. A test should confirm each of the eight facings ends at the terminator after three rows. It should also show that a blocked move stays put instead of sliding around a corner, and that nothing throws null when `nuru_chk_tbl` is set up.